The test helper that waits for console output is called `Printed_`. The trailing underscore says nothing about what it does, and it sits right beside the `Printed` property, which returns the captured text. At every call site, `await app.Printed_("...")` reads like a typo and does not show that the call waits for the text to appear.

Many test method names also carry ordering prefixes such as `A1_`, `B3_` or `C1_`. These add noise and imply an order that doesn't exist.

The tests should read naturally. The waiting helper needs a name that says it waits until text is printed.

Today `AppDriver.Printed_(text)` wraps `Until(() => Printed.Contains(text), ...)`. It returns a task that completes once the captured console output contains the given text, and fails with a message that includes everything printed so far. The behaviour is fine. The name is the problem. It sits next to the `Printed` property and differs only by an underscore, so a reader can't tell which is the snapshot and which is the wait. I'll rename it to `UntilPrinted`. That matches the `Until` helper it is built on and reads as "wait until printed." I'm not adding an overload or an extension alongside it. Keeping both names would keep the confusion.

This is a rename only. The body, the failure message and the `Contains` check stay as they are. In this file, the change-password and reset-password rule tests call it for each alert step, and every one of those calls needs updating: the "Please Fill All Fields!", length, mismatch, "Email is Incorrect", "Code is Incorrect" and "Oops! Something went wrong." alerts. The job tests in the other file use it for the success alerts too, so they change at the same time. Otherwise the build breaks. I'll also search the whole project for any remaining `Printed_` callers.

I'm also stripping the `A1_`…`A7_`, `B1_`…`B7_` and `C1_` prefixes from the test names. Some are duplicated, such as two `B2_` tests, so they don't work as a real order anyway, and xunit doesn't run tests in name order without a custom orderer. I still need to check that no orderer or filter depends on those prefixes. The tests themselves are the check here. They should compile and pass with the same assertions, such as `Assert.IsType<ChangePassword>(app.Top)` and `Assert.IsType<ForgetPassword>(app.Top)`, still holding after the last failed attempt.